Some local variable names in TownCenter are misleading and make the code hard to follow. In the building-attribute tally, the running maximum for the heal-rate bonus is called `roundOut`. In the call-for-help routine, the colliders found on the Agents layer are called `villainsInArea`, each villager's AIMind is called `sound`, and the count of dispatched villagers is called `loop`. None of these names say what the value holds. The variables should be renamed so the code reads as it behaves. Gameplay behaviour must stay exactly the same, because this is a readability cleanup only.

The attribute loop zeroes `buildingAttributeValues` and then walks every building. For `bonus_heal_rate` it keeps the largest amount seen in a float named `roundOut` and writes that value into the slot. This means heal rate takes the maximum across buildings rather than a sum. The melee bonus, by contrast, accumulates and is capped with `MAX_MELEE_BONUS`. Nothing about "rounding out" happens here, so I'll call the variable `maxHealRate`. That name makes the max-not-sum rule obvious to the next reader. Its initial value of 0.0f and the Mathf.Max call stay exactly as they are.

The help routine calls Physics.OverlapSphere with radius 35 on the Agents layer. It filters the results to colliders tagged "Villager". It sends any whose AIMind state is idle, move or roam to a random point within 3 units of the call. After each collider it returns once the counter reaches 3. The results can contain any agent, not only villains, so `agentsInArea` fits better, and it matches the comment above it. `sound` is an AIMind, so `mind` is the honest name. `loop` counts villagers dispatched, not loop iterations, so I'll use `sent`.

I'm deliberately not restructuring anything, such as switching to a for loop or moving the cap into the foreach condition. The point is that behaviour stays byte-for-byte equivalent, including the quirk that the cap check runs after every collider, not only after villagers. All of these are locals, so no other code or serialized field depends on them. I still want to check that no inspector-exposed names are involved and that a project-wide search finds no stray references. Testing is a regression check. First, several heal buildings should still give the maximum amount, not the sum. Second, a help call with more than three idle villagers in range should still move exactly three. Third, busy villagers should still be ignored.